The day/night test suite does not cover a night in which Big Daddy takes a hit. When a chaser strikes him, his hearts drop and the hit pushes him back. We need assurance that this knock-back ends at once and does not keep moving him through the rest of the night. He should stay where the push left him, on the map. At dawn the night should hand back to the little girl as usual: day period, the replay recording again, and the usual chest added. A leftover push that carries him off or breaks the dawn handover would be a serious regression.

The existing tests use Arrive and SkipTo to drive HLDayNightController through its periods, and EngineHost.Run or RunUntil to advance frames. None of them involves combat during the night. The risky case is the knock-back set up by SetHurtDirection. If that push velocity is never cleared, or is still applied while the clock is skipped ahead, Big Daddy could drift far away or fall off the map. That could also disturb the switch back to the little girl. I am adding a test only. Whether the current code passes still needs a look.

The test skips to one second before night (_DayLength + _DuskLength) and waits until Big Daddy is the main character and CharSwitching is over. It then spawns an enemy through HLEnemyDataController.InitEnemyData(1, 1, "spring"), places it 0.5 units to his side, adds it on the Enemy layer, and waits for GameDataManager.Hp to drop. After one second I require a flat displacement above 0.05, which proves the knock-back actually happened. Without that check the later "stays put" assertion would pass trivially. I then clear the Enemy layer so nothing hits him again.

Next it skips to ten seconds before dawn ends the night, using 2·nightStart − _DawnLength − 10, and counts the HLChest objects. It waits up to 25 seconds for the little girl to take over with the clock unpaused, then steps one more frame. The assertions are: Big Daddy within 0.25 flat of where the push left him, his y between −0.1 and 1 so he is still on the ground, Period.Day, HLReplay recording again, and the chest count grown by one but capped at 3. The cap covers runs where the level already holds the maximum number of chests.